The stage win and lose sequence no longer fits the reworked sound-effect service and clip registry. The service is now reached through an interface whose UI playback call takes a position, and the registry's UI clips are read through accessor methods rather than fields. The win and lose stingers, and the salute that goes with the win stinger, must keep playing after their configured delays.

Right now BeginDelayedPlayClip and BeginPlaySalute wait for the delay and then call PlayUI on the object from SFXServiceLocator.GetService() with only the clip. HideDeckPanelAndShowFinishPanel_Win and _Lose read ingame_pop_stageWin and ingame_pop_stageLose straight off AudioClipRegistry.Instance.UI as fields. Elsewhere, GetService is now typed as ISoundEffectService. I expect its UI play call to take a clip and a Vector3, and the registry's UI entries to be read through getter methods. That breaks these four call sites.

I keep the fix to the call sites and leave the coroutine flow alone. The delay still comes from main.settings.finish_delayForWinSalute, and SaluteLauncher.Instance.Play still runs right after the win clip. For the position I pass Vector3.zero. A stage result stinger has no natural place in the world, and UI playback probably ignores or flattens position anyway. I still need to check how the service uses the position for UI sounds, so that zero does not end up with the clip sounding off to one side. I could add an overload that takes no position, but that would spread the service API when other callers, such as the back-button clip, already pass a position. A test or a manual run should confirm that the win clip plays and the salute fires after the configured delay, that the lose clip plays after the same delay with no salute, and that neither clip comes back null from the registry getters.